The UI's API client has no way to ask the backend to autodiscover an Exchange account's EWS URL. Users configuring an Exchange source have to know and type the URL themselves. Typing only the email address should be enough: the UI should start a lookup, show its progress output, and fill in the URL it finds.

Today the client class forwards each operation to base.Channel. Exchange support stops at the folder task pair, BeginTaskGetExchangeFolders and GetTaskResultGetExchangeFoldersAsync. The service contract interface is gaining three operations. One starts autodiscovery from an email address, one returns the accumulated output lines as an ObservableCollection<string>, and one retrieves the last discovered URL. The client implements that interface, so it won't compile until it gets matching pass-throughs, each with its Async variant.

I keep the same form as the rest of the class: thin one-line delegations, a sync method plus a Task-returning one, placed next to the other Exchange calls. Here the autodiscovery is start, poll the output, then fetch the result. It doesn't use the int-task-id pattern of the folder calls, so there is no id to pass. That probably means the server keeps one autodiscovery state per service instance. I still need to check that the backend exposes these operations with Action names matching the contract attributes. A test should call StartEwsUrlAutodiscovery, then check that GetEwsUrlAutodiscoveryOutput grows and RetrieveLastEwsAutodiscoveredUrl returns the URL, or null before the lookup finishes.